The Capture component subscribes to SPTwitter's auth and posting events every time it is enabled and never unsubscribes. Each re-enable therefore stacks another handler, so a single Twitter result can start the capture coroutine or fire the result callbacks several times. A failed result also throws when nobody has set TwitterPostFail. Only an enabled capture should react, once per result, and failures with no listener should be ignored quietly.

Right now OnEnable adds OnTwitterAuth and OnTwitterPost to the SPTwitter singleton's OnAuthCompleteAction and OnPostingCompleteAction. Nothing ever removes them. The singleton outlives the component, so a disabled capture still receives results, and every enable adds one more copy of each handler. I'll pair the subscription with an OnDisable that removes both handlers. An alternative is to remove and then re-add inside OnEnable, but that still leaves a disabled or destroyed component listening. Matching enable with disable keeps exactly one subscription while active and none otherwise.

Both failure branches also call TwitterPostFail with no null check, unlike the success path, which already checks TwitterPostSuccess. I'll guard the failure calls the same way. In OnTwitterPost the card-hiding code after the branch still runs on both success and failure, which the existing comment says is intended, so the guard must not skip it. A test should enable, disable and re-enable a capture. It should then check that one posting result invokes the success or failure callback exactly once, that a disabled capture gets nothing, and that a failure with no TwitterPostFail set does not throw.